The test harness does not hold up under Mono. Resetting the test registry key by deleting it and letting it be created again leaves later writes failing. When tests shut down the UI thread, closing the launcher window first ends the thread but leaves other windows, such as view groups, open. Tests need to reset and tear down cleanly on Mono as they do on .NET, so new view-group tests can run.

The reset routine wipes HKCU\SOFTWARE\LANMEVIO with DeleteSubKeyTree and relies on the application to create the key again. Under Mono, a deleted key seems to stay in Mono's registry cache, and writing to it after it is created again fails. I will not delete the key. I will open it with CreateSubKey and clear it with a recursive helper: delete every value, then go into each subkey opened for writing. This leaves empty subkeys in place, which is fine because the app only reads and writes values. The catch is that a stale subkey still exists, so code that checks only whether a key exists will now see one. That probably doesn't matter, but it is worth a look.

In StopUi, the loop walks OpenForms and closes them until the thread dies or 20 seconds pass. On Mono, closing Launcher.frmMain ends the UI thread, and any windows not yet closed stay open. So I sort the forms with OrderBy on a boolean key so the launcher comes last. False sorts before True, which puts every other form ahead of it. The view-group close path also needs a fix elsewhere: the group's FormClosing has to detach the master view's Closed handler, so it doesn't close the group a second time. The new ViewGroupTests, which call StopUi on dispose and open frmViewGroup, should pin this down. Running several of them in a row should pass, with no leftover windows and no registry write errors.